The sharing-mode code cannot settle on one set of names for sharing types and surface line types. The sharing-mode worker, the area helper and the surface deletion check each use their own spelling for "no sharing", "share by ratio", "share by percentage" and the lessor line. The helper even reads the percentage on a different scale from the worker. I want one vocabulary for these values that every part of the surfaces code uses. A mode built by the worker should then be read the same way by the area helper and the deletion rules, and its codes and labels should not change.

Right now the worker switches on `metayer.Type` using `SharingType.Free`, `Ratio` and `Percentage`, and it takes those from the `CalreRex.Info.Model.Tools` import. For `Free` it copies code, label and order from the property type. For `Ratio` it builds a code from the property type code, the type's `Description()` and dividend/divider, and it builds the matching "Baillage" label for the lessor line. For `Percentage` it formats the whole part and the remainder separately. After the switch it runs the rights-code checks for anything that is not `Free` and stamps the metayer line with `SurfaceLineType.Bail`. The other-part computation has its own switch on `Ratio` and `Percentage`. For a ratio it requires a positive dividend and divider with divider greater than dividend. For a percentage it requires a value strictly between 0 and 100.

The trouble is that the rest of the surfaces code no longer agrees with these names. The area helper is moving to `None`, `Rate` and `Percent`, and `SurfaceLineType.Metayer`. The surface deletion check is moving to `SurfaceLineType.Bailleur`. `SharingModeInfo` now lives in `CalreRex.Info.Model.Surfaces`. So the worker has to follow suit: `Free` becomes `None`, `Ratio` becomes `Rate`, `Percentage` becomes `Percent`, `Bail` becomes `Bailleur`, and the `Tools` import goes away. I could add a translation layer between two enums instead. That would keep two sources of truth, and the percentage-scale mismatch shows how they drift. The helper multiplied by the raw percentage while the worker validates 0–100. The helper now divides by 100, which fits the worker's bounds.

The logic of each branch stays exactly as it is. Only the enum members it matches and assigns change. I need to make sure each renamed member still carries the same `Description()` text. The ratio and percent codes embed it via `string.Format`, and a changed description would silently change generated codes. I should also check how `typePartage` and `typeLigne` are persisted or serialized. If they go out by name instead of by value, stored data or API clients may need a look. The default branch of the main switch, whatever it handles, is untouched.

Everything else that references the old members has to move in the same step: the helper, the deletion validation, mappings, and probably the UI or any JSON consumers. The removed `CalreRex.Info.Model.Mapping` import in the surface worker hints that old mapping code goes away too.

Tests should pin down several things. A `None` mode takes the property type's code, label and order and skips the rights checks. `Rate` and `Percent` modes produce the same codes and labels as before. The metayer line gets `Bailleur`. Other-part computation should return the complement for valid rate and percent inputs, and stay zeroed at the bounds: dividend equal to divider, 0 %, 100 %. A helper test should confirm a 33.33 % share of 10 yields 3.333 and 6.667.